Callers of RenderLegend have to pass every flag, including showPotentialMisfire, even though most of them never deal with potential misfires. This makes call sites noisy and brittle. Existing callers should be able to leave the misfire flag out and get the old behaviour, so the legend renders as it always did unless a caller explicitly asks for potential-misfire entries.

RenderLegend currently takes showPotentialMisfire as a required trailing bool after showNotDrilled and showAbandoned. Every caller has to supply it, even the ones that only care about the usual exception legend. The same goes for GetExceptionViewObject, which passes the flag through to SPExceptionViewObj. The neatest fix is to give the parameter a default of false. It is already last in the list, so no reordering is needed. Omitting it then matches "don't show potential misfires", which is probably what those callers want. I'm doing this alongside GetExceptionViewObject, GetReportDataSources and the SPSectionViewSelectTool constructor, so several signatures become easier to call at once.

An overload that forwards false would also work. A default keeps a single method body, though, and avoids ambiguity with the other bool parameters. Call sites that pass true must keep doing so, and the ones that pass false can probably drop the argument, but I still need to check them. Since defaults are baked in at compile time, dependent assemblies need rebuilding. A test should check that calling without the flag renders the same legend as passing false.